The quest item's NPC walk animation runs as endless, nested DOTween sequences that keep going after the quest item is destroyed. The tweens then touch destroyed objects, which can cause errors and leaked tweens. The animation should stop when its quest item goes away.

In QuestItem, the NPC walk routine builds an outer DOTween sequence with AppendInterval(10) and SetLoops(-1). Its callbacks start further sequences that walk m_Npc right and back with DOBlendableLocalMoveBy and switch m_skin between "walk_01" and "idle_01". None of these sequences is tied to any lifetime. When the quest item is destroyed, for example on a list refresh, the infinite loop keeps firing, and the inner sequences and callbacks still try to move a destroyed transform and set animations on a destroyed skeleton.

I plan to call SetLink(gameObject) on each sequence, outer and nested, so DOTween kills them along with this object. Keeping the tween references and killing them in OnDestroy would also work, but the nested sequences are created inside callbacks and are never stored, so per-tween linking is simpler. Linking only the outer loop is not enough, because an inner sequence that is already running would outlive it. I will also update the comment. A test should destroy a QuestItem in the middle of the animation and check that no tweens are left active and no errors are logged.